The social tests stop short of what the player actually sees. The friend test sends its request by calling the friend manager directly instead of pressing the request button on the found player's detail. It also checks only that a repeated request fails, not what the game then tells the player. Room entry failures are not covered at all: a wrong room ID and a full room. I want these paths driven through the screens themselves, with the messages they show checked against the game's own texts, so that regressions in that wiring get caught.

Today the friend-search part of the test opens the Friend scene and searches Bob's ID. It checks our own ID, spaced as three groups of three, and waits for the detail. It then only asserts that the detail's record board names "Bob" and that its `footerObject` carries a `FriendDemandButton`. After that it searches "000000000" and checks the "not found" notice. The request itself goes out through `FriendManager.Instance.SendFriendRequest`. So nothing proves that pressing the button sends anything, or that the player is told it did.

I want to press the footer's `UnityEngine.UI.Button` and wait for the OK dialog's `m_Contents` to read "フレンド申請を送信しました。". The existing checks, that our `Requests` and Bob's `received` list contain the request, then cover the button's effect. That makes the order matter. If the wrong-ID search comes after the request, the OK dialog can still be open from the earlier notice. Waiting on `IsOpen()` would then pass at once, so I would not know which message I was reading. I'll run the wrong ID first and take the `m_Contents` text component once, as `notice`. Then I check the not-found text, search Bob, press the button, and wait for the text itself to change to the sent message. Waiting on the text rather than on `IsOpen()` avoids any dependence on whether the dialog closed in between.

For the repeated request to Carol, keeping only `Assert.NotNull` on the exception hides what the player sees. As I understand it, `FriendDemandButton` hands the failure to `ErrorLogging.OnNetworkErrorFromErrorList`. It is simplest to keep the exception and feed its `Message` through that path, using `OutGameTests.ErrorDialogMessage`. Then I compare the result with `ErrorListManager.Instance.GetError("alreadyRequested").ErrorMessage`. Comparing against the error list entry rather than a literal string keeps the test tied to the game's own text table. I should still confirm that the server's refusal message really is that key.

Room entry needs a scene the test does not build yet. I'll add a `RoomEntry` helper to `Stage`. It sets up the scene managers and dialogs, adds an `ErrorLogging` object, builds the `RoomBattleEntryDialog` screen, and wires `m_PrefabDialogReInput` to a `DialogReInputRoomID` asset. Without that wiring the re-input path has nothing to instantiate. It activates the dialog and runs a frame so that `Start`-time setup has happened.

The room case fits after we and Bob have both left: the `roomId` we just used is then known to be gone. Pressing `m_BtnEnterRoom` opens `DialogInputSelect`. I run a frame before typing, so its input field is ready. Confirming with the first entry of `m_ButtonList` should bring up a `DialogReInputRoomID` whose `m_Text` equals `RoomBattleDefine.MSG_ENTER_ROOM_ERROR_NOT_FOUND`. Pressing `m_BtnReInput` should close it and reopen the input. I'll assert both: the input is open and the re-input object is destroyed. Then I reuse the same open input for the full-room case.

For that case, Bob creates a room and Carol joins it. This relies on the server treating a two-player room as full, which I should double-check. Entering that ID must produce the error list's "roomFull" message through the error dialog. The test thereby pins down the button-driven request, the sent and not-found notices, the already-requested refusal text, the not-found re-input loop, and the room-full refusal.